In practice mode, rival swimmers never stop: once the player leaves the mode panel, they keep moving past the end of the race, even while the player is still swimming. Rivals should stop at the race distance and play their finish, and their speed should not depend on frame rate.

In OpponentControl, the final branch of the update probably handles practice mode, since it uses only maxSpeedInPracticeMode. It translates the rival whenever the state is Forward or Backward, with no check against totalDistance, so a rival keeps swimming indefinitely. Speeds are also applied per frame, so how far a rival gets in a given time depends on frame rate. PlayerControl has the same per-frame problem. I plan to gate that branch on the SwimingPositionManager's totalDistanceCovered being below totalDistance. Once it reaches that distance, I set finisLineCrossed the first time and Invoke PlayAnimation after 2 seconds, so the animation is scheduled only once rather than every frame. I mirror this pattern rather than introducing new end-of-race state.

I also scale every Translate by 60 * Time.deltaTime in both controllers. This keeps the existing speed values as per-frame steps at 60 frames a second, so tuning is unchanged. The test picks the practice selector's characters that have an OpponentControl and waits 30 seconds after ModeNextButton. It then checks that their z positions do not change over one more second. The player is left at the needle's floor, so the player is still swimming at that point. This shows the stop depends on each rival's own distance and not on the race ending.